The leaderboard button and the rate button share one test, J13_J16_LeaderboardAndRateButtons. When it fails, we can't tell which button broke. Each requirement (J13 leaderboard, J16 rate) should have its own test so that a failure points straight at the broken button.

Right now one test starts the game, presses LeaderboardButton, then presses RateButton, and checks the shared log for both BasePlatformUtils.ShowLeaderboard and BasePlatformUtils.RateGame. Because both presses write into one log, a leaderboard call could in principle come from the second press, and a failure only names the combined test. The two behaviours are really separate requirements, so the assertion should be traced to one of them.

I'll split it into a J13 test that presses only LeaderboardButton and asserts ShowLeaderboard, and a J16 test that presses only RateButton and asserts RateGame. Each calls Start() itself, so no state carries over. I'll put the J16 test after the existing tests that fall between J13 and J16, to keep the file in requirement order, and inline Log() into the asserts because each test checks one string. Each test should pin down that one press produces its platform call with a freshly started game.